The parameter and local names in the gradient painting methods of GradientPainter are hard to read and inconsistent. Callers see long, awkward names like aColorRedGreenBlueTransparent_Center and aRangeFrom0To1, and a bare limit1 flag whose meaning is unclear from the signature alone. Inside the methods, CenterX and CenterY break the class's v-prefix convention for locals. I'd like these methods to use short, descriptive names that follow the a/v prefix conventions, so the API reads clearly in IntelliSense and at call sites. Painting behaviour must not change at all.

Right now PaintRadialGradient, PaintRadialGradientSorted, PaintHorizontalGradient and PaintVerticalGradient take parameters with long names such as aColorRedGreenBlueTransparent_Center, aColorRedGreenBlueTransparent_ColorByKey and aRangeFrom0To1. The horizontal and vertical variants also take a bool called limit1. Each method computes the bitmap centre into locals named CenterX, CenterY or both from Bitmap.PaddedWidth and Bitmap.PaddedHeight, then normalises each pixel's offset from that centre. The two row- and column-blended methods further down compute the same centre locals. The rest of the locals use the v prefix (vRelX, vDistance, vRange, vColorStart) and parameters use the a prefix, so CenterX, CenterY and limit1 are the outliers.

This is purely a naming problem. The long color names repeat that the value is an RGBA color, which the FloatColor type already says. aRangeFrom0To1 puts a documentation hint into the identifier, and the hint isn't enforced anywhere; the code just divides by it. limit1 says nothing about what it does. What it does is skip BlendPixel when the normalised distance goes past 1.0f, so with it set, nothing is painted outside the range. aClipToRange describes that directly. For colors I'll use aCenterColor/aEdgeColor for the radial method and aStartColor/aEndColor for the linear ones, which matches the doc comments ("center to the edge", "fade from the center line"). The sorted variant gets aColorByKey, because the doc comment already talks about keys 0.0 and 1.0. The centre locals become vCenterX and vCenterY in all six methods so the file follows one convention throughout.

I also thought about pulling the repeated centre and normalisation computation into a shared helper, since every method repeats it. That would change structure and not just names, and it would make this tidy-up harder to review. So I'm keeping it strictly to renames. I'm also leaving the parameter names of the two blended methods alone (aColorStart_Left and so on). They already follow the a prefix, and their _Left/_Right suffixes carry real meaning.

The one real risk is that parameter names are part of the public C# surface. Any caller that passes arguments by name, such as aRangeFrom0To1: 0.8f or limit1: true, will stop compiling. Positional callers are unaffected. I still need to search the project for named-argument uses of these four methods and update them. Reflection or serialization keyed on parameter names is unlikely here, but the search will catch that too. Default values stay the same (aRange = 1.0f, aClipToRange = false), so calls that omit those arguments behave exactly as before.

Inside the bodies, every arithmetic expression keeps its shape: the same +0.5f pixel-centre offset, the same division by the centre, the same Math.Sqrt distance, the same <= 1.0f comparison, and the same Lerp/Sample calls. Only the identifiers change. One existing quirk stays: a range of zero still divides by zero, since the rename doesn't touch the logic. I must rename consistently within each method, because a leftover CenterX would either fail to compile or, worse, resolve to something else if a member by that name exists. A clean build across the project is the first check.

A regression test should render each of the four methods into a small bitmap with fixed colors and compare the pixels with output captured before the rename. It should cover the radial gradient with a range below 1 so the outer pixels stay unpainted, the sorted variant with at least three keys, and the horizontal and vertical variants with the clip flag both on and off, so the skip-past-range behaviour is pinned down under its new name.